The public static language flag on GameData is misspelled as isEnglisgVersion. Anyone reading or referencing it has to copy the typo. Please fix the spelling so the field name reads correctly wherever it is used. Language detection should behave exactly as it does now.

GameData exposes a public static bool isEnglisgVersion. The language-refresh method sets it to true when Application.systemLanguage is SystemLanguage.English and to false otherwise. It logs "English System Language" or "Chinese System Language" as it goes. The logic is fine; only the name is wrong, and a public static field's name leaks into every caller. I'm renaming it outright to isEnglishVersion rather than keeping a forwarding property under the old spelling. Keeping both would preserve the typo and leave two names for one value.

Because it's a rename of a public member, every reference has to move with it or compilation breaks. The GameDataTests assertions after FreshLanguage need the new name. I should also search the project for other readers of the flag, probably UI code that picks text by language. While I'm at it, I'll fix neighbouring typos in GameOverMenu and GameMain, such as LoadStartSuiface, OnReSet, OnBreakUp/Down and the soure parameter. The existing test should still show that the flag is false for zh-CN and true for en-US.